The application's code is split between two names. Files wrap their types in a BrateNo namespace while still importing DocuPro, and forms inherit from BratenoFormTemplate. The code should be consolidated under the single DocuPro identity. Matching of open document windows, which compares full type-name strings, must keep working afterwards.

Right now modMain sits inside Namespace Global.BrateNo, imports DocuPro, and declares its own CurrentUser and MainForm. Another partial part of modMain already declares MainForm, so the module carries duplicate declarations. The window-closing loop finds a document window by comparing child.GetType().ToString against the literal "BrateNo.frmDocument". When I take the namespace wrapper off, the type's full name will come from the project's root namespace, which is probably DocuPro. The string literal would then stop matching and nothing would close. So I change the literal to "DocuPro.frmDocument", and frmDocument's own lookup needs the same edit. A TypeOf check would avoid the string altogether, but I'm keeping the existing pattern to keep this change small.

I'm removing the duplicate CurrentUser and MainForm declarations here. The other partial part now types MainForm as frmMain, and that should still work with the MdiChildren loop. I still need to confirm that CurrentUser is declared somewhere else. Across the project, every file drops its BrateNo namespace wrapper and its DocuPro import. Several other names move at the same time: BratenoFormTemplate becomes DocuproFormTemplate, BrateNoSecUtil becomes DocuProSecUtil, BrateNo.Data.Criteria becomes DocuPro.Data.Criteria, and Ixrolia.BirthAndDeath becomes Tyler.BirthAndDeath. The Imports BrateNo.cPDFControl and BrateNo.cImageFile lines remain in this file and still need a look. A test should open a document and then close it by DocID, confirming the type-name match succeeds.